When a date cell in the main grid is validated without an active editor, and its value is an eight-digit number, the validation handler throws a null reference exception. This can happen even though no one typed in the cell. Such cells should validate quietly. Typed dates should still be reformatted and checked as before.

The CellValidating handler on dgv_Main takes FormattedValue. If it is eight characters long and parses as an int, the handler rewrites the text as yyyy-MM-dd by inserting dashes. It then calls Convert.ToDateTime on dgv_Main.EditingControl.Text and shows the exception message if parsing fails. Both steps dereference EditingControl. That is null whenever validation fires on a cell that is not in edit mode, for example when focus moves off a cell that already holds an eight-digit value. The result is an unhandled crash, or a misleading message box if the NullReferenceException lands in the catch.

I could read FormattedValue instead of the editor text. But the handler deliberately parses the freshly reformatted editing text, and it only makes sense to reformat something that was typed. So I require a non-null EditingControl before the whole branch runs. I also guard the parse itself, so the try block holds up even if it is reached another way. Another handler has the same code and gets the same fix.

A test should validate an eight-digit cell with no editor and expect no exception. A typed "20240101" should still become "2024-01-01". An invalid typed value should still keep the cell in edit mode.